The import dialog for instrument data files is hard to reuse. Callers that want to handle saving the parsed data themselves have no way to do so, and the data-source choices are named vaguely (binary, compliance) instead of by file format. The download view must keep importing files exactly as it does now.

Today this view wraps the downloaded bytes in a MemoryStream and a StreamReader. It opens DataFileImportWindow with that reader, the instrument icon passed as `logo`, and `dataSource: source`, then inspects the result after the dialog closes. The window's constructor is being reshaped. It gains an optional callback for saving parsed data, and the icon argument is renamed to `imageSource`. This call site therefore has to follow. This view already deals with the records itself once the dialog returns, so I pass `onSaveData: null` to keep that flow rather than move the saving into a callback. Keeping named arguments means the new parameter order cannot silently misbind the image or the data source.

The view model's enum members are renamed to LSDxFile, LSRxFile, Csv and LSD, and the default becomes LSDxFile. The mapping stays one to one, so the default still picks the LSDxFile parser. I still need to check that wherever `source` gets its value, it uses the new member names. A test should confirm that importing a downloaded LSDx file from this view still shows the icon, still uses the LSDx parser, and still yields null when no records are produced.